Several test classes each repeat the same setup step: copying the save button's placeholder image into an images folder beside the running test host, so that forms can find it. The wish is for that image to be available to every test without each class copying it.

Right now each of these test classes, after setting UserInfo, builds an "images" path under Application.StartupPath and creates the folder. If save32.png is missing there, it copies the file in from the images folder under AppDomain.CurrentDomain.BaseDirectory. One copy checks for the file before creating the directory, but all of them do the same job. The forms read that image from beside the running program, which is the test host here, not the output folder. The static DbFixture constructor already puts the placeholder sounds where the program expects them, so I am moving the image copy there too and updating its summary. Though it runs once per process, the guard against overwriting an existing file stays, and CreateDirectory is harmless if the folder already exists.

After that, each class loses its block, and some also lose a now-unused System.IO import. I should check that every class that opens a form with the save button goes through DbFixture. If one does not, it will no longer get the image. The existing form tests should still build their forms without a missing-file error, including when a test class runs on its own.